In OpenContent, the private handler for the tab view's TabChanged event is misspelled as "tabChagned". The typo makes the code harder to read and search. The handler should carry a correctly spelled name, and subscribing, unsubscribing and the refresh behaviour should stay exactly as they are.

Right now OpenContent subscribes `tabChagned` to `m_tabView.TabChanged` in OnEnable and unsubscribes it in OnDisable. The handler takes an index and a refresh flag, ignores both, and calls CheckEnable. The behaviour is fine. Only the name is wrong, and it is easy to miss when someone searches for "tabChanged". This fits the other cleanups I'm doing around the UI code, such as the "prodcutMetaData" typo and the misleading `alchemyPopup` names.

I'll rename the method to `tabChanged` and update both the `+=` and `-=` sites in the same edit. If only one side is updated, the code won't compile. The method is private, so callers outside the class can't reference it. A reflection or string-based lookup could, but that's unlikely, and a quick project search for "tabChagned" will confirm there is none. The unsubscribe has to name the exact same method, or the handler would stay attached after the object is disabled. No new test is needed. A compile plus a manual tab switch that still triggers CheckEnable is enough.